Deleting a scheduler in the admin Scheduler form can leave related data behind or remove the wrong data. The parameter sets, history, job sets and modules are cleaned up partly in the background, and each cleanup step reads the scheduler id from whatever record is selected at the moment that step runs. If the selection changes or is cleared after the delete starts, the later steps work on another scheduler or fail. Every cleanup step should act on the scheduler the user actually chose to delete, no matter what happens to the selection afterwards.

The delete handler starts a cleanup of the scheduler's dependent rows. It calls DeleteSchedulerParameters, an async Task method whose returned task is not awaited. It then starts a task that runs DeleteSchedulerHistory, with continuations for DeleteSchedulerJobs and then DeleteSchedulerDlls, and returns true at once. Each of these helpers opens by reading dbController.SelectedRecords.GetRecord(0)["id"] at the time it executes. The doc comment on DeleteSchedulerJobs says so outright: the selection must still point to the scheduler being deleted.

That assumption does not hold. The helpers run on a background task and its continuations while the handler has already returned true. Once the deleted record goes away or the user clicks another row, the selection probably changes. A continuation that runs later can then pick up a different scheduler's id and delete that scheduler's job sets and modules, or GetRecord(0) can fail on an empty selection. The exact ordering is a race, so the failure will be intermittent.

My fix is to read the id once in the handler, right after the guard that can return false and before anything is queued. Then I pass it as an object parameter to all four helpers, and the lambdas capture that local. I thought about disabling selection changes until the tasks finish, and about pulling the id from the record inside each lambda. Both still depend on UI state. Capturing one value up front is the smallest change, and it makes every step agree on the same scheduler. Each helper already uses schedulerId only through ToSqlId in its query, so the method bodies don't change beyond losing their first line.

The ordering and error handling stay as they are. DeleteSchedulerParameters is still started without being awaited. ContinueWith still runs the next step even if the previous one faulted. The ConfigureAwait(true) on the chain still has no effect because nothing awaits it. The only behavior I'm changing is where the id comes from, and I'm updating the doc comment to say the helpers receive the id instead of reading the selection. I still need to check whether any other caller in the project uses these helpers without arguments. They are private-looking members of this form, so probably not, but the compiler will flag any that do.

A test should select a scheduler that has paramsets, jobsets with details and history, and dlls, start the delete, and then immediately change the selection to a second scheduler that has its own data. After the tasks finish, every dependent row of the first scheduler should be gone, and the second scheduler's rows should be untouched. A second case should clear the selection right after the delete and check that the cleanup still completes without an exception.